Two bugs in the player's collision handling. While the power bolt is active, the player should not crash into any enemy car. Today only the forklift respects it, and the other enemy cars still cause an accident. Also, picking up a gold pack shows the "+N" popup, but the gold count the game keeps does not include the new coins. Both should work as intended.

In the collision handler, the accident condition chains several name checks with || and ends with forkliftK && splFactor == 1. Because && binds tighter than ||, the splFactor guard only applies to the forklift. The car1e through car4e and landrover hits trigger the accident even when the power bolt holds splFactor at 0. The existing comment even describes this, so the fix is to wrap the whole name group in parentheses so splFactor == 1 gates all of them. I'll update the comment to state the intended rule. I could instead check splFactor in an early return, but grouping keeps the single condition and touches less.

In the gold-pack branch, tempGoldCoin grows and the popup text is set, but GoldCount is never updated. The pack's coins are probably lost wherever GoldCount is read or saved, which still needs a look. Assigning GoldCount = tempGoldCoin right after the add keeps them in step. Tests should pin down three things. An enemy car hit while splFactor is 0 causes no accident. The same hit with splFactor at 1 does. After a pack pickup, GoldCount equals the new total.